The grid and record-navigation calls (list all, first, last, previous, next) build their SQL text with the current session ID dropped in as a bare value. When the session ID is not a plain number, for example an alphanumeric token, the generated statement no longer parses, and paging and row navigation fail for that user. The session ID should reach the stored procedures and table functions as a proper string literal, while a missing session still comes through as NULL. This must hold for every model that builds these calls, including the template copies, so that all screens behave the same way.

Every static pager method in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns a string of the form SysDataSP + "Grid " followed by comma-separated arguments. The user entry ID, the session ID, the search text run through Utils.valNull, and then either page number and page size or a mode code (1 to 4) with a row id. The user entry ID and the numbers are meant to be bare numeric literals. The session ID is concatenated exactly as Utils.GetSessionValue returns it, with no quoting.

That is the cause of the failure. As long as the session ID looks like a number, the bare value parses as an integer argument. Once it holds letters, hyphens or anything else non-numeric, the server reads it as an identifier or hits a syntax error, and the grid call fails. The search argument doesn't have this problem because it already goes through valNull. The session ID is the only string-like argument with no wrapper at all.

I'll wrap the session value in Utils.SingleQuotesExceptNull, so it goes out quoted but a null session still goes out as an unquoted NULL. That second part matters. If I simply concatenated "'" around the value, a missing session would become the literal string 'NULL' or an empty string, and the procedure's null handling would stop working. I considered reusing valNull because it is already right there beside it. But valNull is the search-text path and may treat empty input differently than I want for an identifier. The quote-except-null behaviour expresses the intent directly. I still need to look at how SingleQuotesExceptNull and GetSessionValue treat null, empty, and embedded single quotes, to confirm the result is what the procedures expect. Moving all of these builders to parameterized commands would be the cleaner long-term shape. But every model builds its SQL by string concatenation, and that rewrite is far larger than this fix. Here I only want the session argument to be well-formed.

The methods in this file sit inside #if REPEAT blocks marked as built in SystemCls.cs, so they are template copies of code that lives elsewhere. The same edit has to go into those copies and into the live versions, or the two drift apart. The same pattern appears in at least three shapes across the models. There is the "Grid " positional call, as in the TaxClassification copies. There is the EXEC ... pager form with a named @SessionID=. And there is the SELECT * FROM table-function form used by TodoRecurring, whose RowFirst passes 998 as its mode. Each needs the same wrapping, and I should search the whole project for remaining raw uses of GetSessionValue(Sessions.SessionID) inside SQL text so none are missed. Nothing else in these strings should change: the "Grid " prefix, the inconsistent ", " spacing before the search argument in RowLast, RowPrevious and RowNext, the mode codes, and the CultureInfo.InvariantCulture formatting all stay as they are.

A few edge cases need care. A session value containing a single quote has to be doubled by the helper, or the literal breaks again. I need to check whether SingleQuotesExceptNull does this. An empty string should probably become '' rather than NULL, unless the procedures rely on the opposite. The user entry ID stays bare, and if it ever becomes non-numeric it will need the same treatment, but that is outside this task.

Tests should build each pager string with a known non-numeric session ID and assert that it appears quoted in the second argument position, and separately that a null session yields a bare NULL there. They should also assert that the user entry ID, page number, page size and the id with its mode code come out unchanged. Ideally one check per statement shape (Grid, EXEC pager, table function) would catch a model that was missed.